In the collection list item setup, the local that holds the long-press/click trigger is named `item`. That name reads like a data model rather than an input handler, which makes the listener wiring confusing. It should get a name that says what it is, and behaviour must stay exactly the same.

Right now the setup adds a `LongPressOrClickEventTrigger` to the game object and keeps it in a local called `item`. It then adds two listeners to it. `onLongPress` calls `DeleteItem`. `onClick` branches on `collectionType`, and when that is 0 it calls `ShowH5` with `contentID`. In a class that represents one collection entry, "item" suggests the entry's data, so readers can misread what `item.onClick` is attached to. I'm renaming the local to `trigger` and updating both listener registrations to use it. The sibling item classes are getting similar name-only cleanups.

This is purely a rename of a local. No types, listeners or order of registration change. The delete button's listener stays exactly as it is. I'll check that `trigger` doesn't shadow any field in the class. There's no new behaviour to test. Still, an existing or manual check should confirm two things: a long press still deletes the entry, and a click still opens the H5 view for type 0.